The interpreter's comparison opcodes give wrong answers when the two operands are of different numeric types. An int compared with a long, byte or double, or a long compared with an int, is treated as unequal or is ordered incorrectly. CompareEqual also branches on two equal booleans as if they differed. Equality and greater-than should compare values across numeric widths, and booleans by value, as they already do for short and char.

Currently the Int32 and Int64 branches in the equality and greater-than opcodes only apply when both sides share the same type (left.IsInt32() && right.IsInt32()), and then cast directly. If the right operand is a long, byte or double, evaluation falls through to later branches, which probably end in the reference-comparison fallback or some other wrong path. So 1 == 1L yields 0, and 2 > 1L does not yield 1. The Int16 and UInt16 branches already key only on the left type and convert the right side with System.Convert, so I'll make Int32 and Int64 do the same with ToInt32 and ToInt64. That keeps one pattern across all the branches and avoids a widening matrix. In CompareEqual, a boxed bool reaches the else branch, which compares references. Two separately boxed trues are different objects, so the branch is taken. I'll add an IsBoolean branch that uses Convert.ToBoolean, just like the char branch.

There are edge cases. Convert.ToInt32 of 1.0 gives 1, but it rounds fractional doubles, so 1 compared with 1.4 would count as equal. Strings and nulls on the right could also throw, and those paths still need a look. Tests should check 1 vs 1L, (byte)1 and 1.0; 1L vs 1; 2 > 1L, (byte)1; 2L > 1; and CompareEqual(true, true) falling through to pc 4. NaN and object-reference cases must stay as they are.